The generated settings loaders, including AllianceLogData, name their local result list `lanrerel_instance`. The name is meaningless and makes the parsing code harder to read and search. Give these locals a clear, descriptive name everywhere, with no change in loading behaviour.

In AllianceLogData.InstantiateObjBySwitchCaseEnumAll the method builds a List<AllianceLogData>. It parses iAllDataText into lines and takes field names from the header line. For each following line it creates an instance, fills it through SetField, adds it to the list and returns the list as an array. The list is called `lanrerel_instance`, and it is unclear what that prefix means. The same name appears in AllianceData, AlliancePitData, AlliancebadgeData, AstrColorListData, AllianceLevelData and AllianceDonateData, where a `lanrerel_info` local also exists. So the fix is a consistent rename to `list_instance`, and `list_info` in the donate lookup, across all these classes.

It is a pure rename of a method-local variable. No signature, field or call site outside the method is touched, and parsing, row handling and the returned array stay identical. A cleanup of the odd double split of the header line could come along with it, but I keep this change to names only. Other generated data classes probably carry the same name and need a search. A test only needs to confirm that loading a sample table gives the same array as before.